The parameter group code in TechnologyCore still casts `groupEnabled.Value` to bool in two places. Similar redundant casts appear across the project. They add noise and trigger redundant-cast warnings. I want them gone so the code reads cleanly, with behaviour unchanged.

The group logic yields its parameters when the group is enabled or when `displayBehaviour.DisplayMode` is `AlwaysExpanded`. The `Enabled` property reports the same flag. Both read `groupEnabled.Value` through an explicit `( bool )` cast. Dropping the cast only compiles if `Value` is already typed as a plain bool, so I need to confirm that first. If it were object, a cast would still be needed. If it were a nullable bool, `||` and the bool-returning `Enabled` would both fail to compile. I will keep the logic exactly as it is and only strip the cast.

This belongs to a wider cast cleanup in the same project. That includes `(int?)null` in ternaries that target-typing now handles, a `(FrameData?)null`, `(int) 0` lambdas, and an `IStatement` cast on a statement passed to an exception. Those should go together. A test should pin down that parameters still expand when enabled or always-expanded, stay collapsed otherwise, and that `Enabled` mirrors the value.